The generated controller code for the company profile screens wraps almost every model access in a full cast to a generated base class, such as CompanyModelGenerated or CompanyTypeModelGenerated. Label and text assignments also cast a plain string wrapper to its interface type. The casts add nothing the compiler needs, and they make the lines long enough that the binding logic, meaning which node feeds which element and which name links them, is hard to read and review. I want these accesses written plainly, with the rendered output and the model bindings left exactly as they are.

In the company group edit controller, the company type drop-down reads CompanyTypeId through a lambda. That lambda casts this.Model.CompanyGroup.Value to CompanyModelGenerated before it reads the property. The node identifier constructor and the later NodeId assignment do the same cast. The option creator casts item.Value to CompanyTypeModelGenerated just to read Name, yet the very next line reads item.Value.Id with no cast. That mismatch suggests the cast is not needed. Label text and identifier labels are assigned a new StringValueWrapper that is first cast to IValueWrapper<string>.

The value nodes probably expose Value as the concrete model type, CompanyModel or CompanyTypeModel, which inherits from its generated base. If so, the members resolve without any cast. Likewise, StringValueWrapper probably implements IValueWrapper<string>, so assigning it converts implicitly. The casts are noise. They do not change which member is called or what value is stored, so removing them should leave the compiled behaviour unchanged.

The same pattern turns up in the other generated controllers: the field label on the registry field repeater, the company name text box, the partners grid, and the account number prefix span. I'll apply the same simplification to the ValueNode lambdas, the identifier constructors and the NodeId assignments there. I'm keeping the work narrow. The Selected expression in the company type options and the HasValue/IsEnabled guards still carry their casts for now. They read the same members and stay correct, and I'd rather keep this pass small and easy to review than touch every condition at once.

The real risk is member hiding. If CompanyModel, CompanyTypeModel or CompanyRegistryFieldModel redeclares CompanyTypeId, Name, CurrentFieldLabel, PartnerCompanies or AccountNumberPrefix with new, then dropping the cast to the generated base silently switches to the derived member. That member could be a different node. That would break the NodeId link or bind an element to the wrong value. I need to check the model classes for shadowed members before trusting the cleanup. I also need to confirm that the declared type of each Value really is the derived model and not object or some unrelated base. If it were, the code would fail to compile, which is at least loud. For the label wrappers, I'll check that Label and Text are typed as IValueWrapper<string> and that no overload on a setter or constructor depends on the cast.

Timing should not change. The ValueNode lambdas still read the model each time they run, not once when the element is built. The ParentElement assignment still reads the cell field as it stands at that moment. The identifier names, "selCompanyType" and the formatted ids for the label, grid and span, stay identical to the element ids. That keeps posted values matched to their nodes.

A test should render the company group edit form and check three things. The company type select lists the same options with the same text, values and selected state. The CompanyTypeId node has a NodeId with Name "selCompanyType", label "Company Type" and the same sentence code. The document type label text is "Type of Document". For the repeater-based elements, it should check that the NodeId names still equal the element ids for a sample group and field index, for example "lblNameLabel_2_5". A snapshot comparison of the rendered HTML before and after would catch any accidental rebinding.